The scheduled report page misbehaves in several ways. Numbers entered under a non-English locale come back in a format the database queries don't accept. The no-data error echoes raw SQL and database error text into the page, so markup characters in them render as HTML. The download link's base URL depends on the wrong setting. A missing result set still goes on to the export. File names containing folder parts reach both the export path and the link. A failed CSV write leaves the file open. Zero-total percentages come out wrong. The ROI report merges rows with different task statuses.

The numeric helper converts the input with System.Convert.ToDouble, which follows the current culture, and then returns the original string. The check passes but the caller still gets "1,5" under a comma-decimal locale. That text probably ends up in SQL or in other places that expect a dot. I'll return the parsed value formatted with the invariant culture. That one form works whatever the server or user locale is, and the catch path stays as it is.

In BindDataGrid the no-data branch formats sSQL and readOnlyDb.LastError straight into Response.Write. Query text often holds angle brackets, quotes or ampersands, and those break the markup. I'll pass both through HttpUtility.HtmlEncode so they show as text. The same goes for the "Get the XML file" and "Get the CSV file" links, where sFileName is placed in an href: I'll encode it there too. I'm leaving sPath as it is, because it comes from configuration or the server.

The sPath lookup checks whether ReportFileLocation exists but then reads ReportUrlLocation. If only the file setting is configured, sPath becomes null and the fallback never runs. If only the URL setting is configured, it is ignored. The condition should test the key it actually reads. sDestFile keeps its own ReportFileLocation lookup and its Server.MapPath("files") fallback.

The earlier branch writes the error when dt is null or has no rows. Execution then falls into the XML and CSV export, which works on the table. Returning early when dt is null, before any export, ends the request after the error message. An empty but non-null table still goes through as it does now. I'm also reducing sFileName to System.IO.Path.GetFileName before it is joined to sDestFile. A name with folder parts should not place the file outside the configured directory, and the link should point to the same bare name that was written. I also need to check what happens when the name is entirely a folder and GetFileName returns an empty string. Then the output is just ".csv" or ".xml", which is odd but stays in the configured directory.

The CSV StreamWriter is closed only at the end of the happy path. Any exception while building column names or rows leaves the handle open and the file locked for the next run. Wrapping the write block in try/finally with fsCsv.Close() in the finally fixes that. I'm choosing this over restructuring into a using block so the rest of the block stays as it is. The three DivideByZeroException catches around the success, fail and off percentages do nothing. That leaves each variable at whatever it held before, probably a value from an earlier row. decSuccRate then adds decSuccPercent and decOffPercent. Setting each to zero in its catch makes a zero-total row report zeros.

The ROI query filters LD_TASK_MACHINE.MAC_STATUS IN (2,3) but groups only by MAC_RETCODE. Machines with the same return code but different statuses are counted together in CompCnt, so the display can't tell the two statuses apart. I'm adding MAC_STATUS to both sSelect and sGroupBy, and they must match or the query fails. Whatever reads these columns by position or name still needs a check so the new column doesn't shift anything. Tests should cover these cases:
- the helper returns "1.5" when the input is parsed under a comma-decimal culture
- the error text shows encoded brackets
- a null dt produces no export
- a name with folder parts writes only into the destination directory
- the CSV file can be deleted after a forced failure
- a zero total yields 0 percentages
- the ROI counts are split by status